The Gantt process code has a misspelled public method, `ObtenerInicioEjeciciones`, meaning "get execution starts". Anyone reading or calling it stumbles over the typo. It should be spelled correctly as "Ejecuciones" everywhere it is declared and used, with no change in behaviour.

`ProcesoEnGant` exposes the start moments of its executions through a method spelled `ObtenerInicioEjeciciones`. It returns the keys of `_ejecuciones`. This collection class calls it in `ObtenerPrimerMomentoDeEjecucion` and `ObtenerUltimoMomentoDeEjecucion`. The drawing code also iterates over it to place each execution box on the process row. The logic is fine; only the name is misspelled. I rename the method to `ObtenerInicioEjecuciones` rather than adding a correctly spelled alias. An alias would leave two names for the same thing and keep the typo alive.

Every call site has to change in the same step or the build breaks. That covers the two loops here and the one in the drawing code. I still need to search the project for any other callers, and for reflection or string references, since those would not fail at compile time. Nothing about the minimum or maximum computation changes. The existing behaviour of both methods is all a test needs to hold to. Compilation itself mostly pins the rename down.